When a web appointment is inserted into tbWebAgendamento, the method does not return the Id that was assigned to the new row. Callers need that Id to work with the appointment they just created. Two saves happening at the same time must never end up with the same Id.

At present the method builds an INSERT into tbWebAgendamento that takes Id from a parameter, follows it with EXEC WebTrataCamposNulls, and runs the batch through coneccao.SetExecuta. Nothing is read back, so inregisto is never set to the new row's Id before it is returned. The Id parameter is probably worked out by the caller or elsewhere in this method, which means two concurrent saves can pick the same value. I want the database to allocate the Id itself. Inside one transaction with XACT_ABORT on, the batch will select MAX(Id)+1 with UPDLOCK and HOLDLOCK, insert, commit, and then SELECT @Id. I'll run it with GetRegistos and parse the first cell of the first table. I'm using a locked MAX+1 instead of an identity column because the table's schema stays as it is and Id is written explicitly.

There are edge cases. If the table is empty, ISNULL gives 1. The lock range lock blocks other inserters until the commit. The first result set must be the SELECT @Id, so I need to confirm that WebTrataCamposNulls, which still runs after the commit, does not return rows ahead of it. I also need to check that the @Id parameter is still passed and can be assigned to in the batch. A test should insert concurrently and check that the returned Ids are distinct, and also check that the returned value matches the row that was stored.